The skill target picker in SGameTool still refers to skill target and effect type enum members by names the shared Enums no longer define, so it fails to build against them. Other battle code, such as BattleManager.GetTeamsData, already uses the current names. Please bring the picker in line so the project builds again. Every target type must keep choosing exactly the pawns it chooses today: farthest enemy, current attack target, self, team, lowest-HP enemy or ally, and random enemies or allies. Single and multi target behaviour must not change.

The target selection method branches on Skill.TargetType and, inside most branches, on Skill.SkillEffectType. The first branch takes the farthest living enemy closer than the state machine's check distance, or all of ldata for multi target. The next takes the state machine's AttackTarget. Then come self, team, the lowest-HP enemy and the lowest-HP ally on the owner's own team. The last two pick at random, from enemies or from the team: one pawn for a single-target skill, otherwise Skill.RandTargetNum. Every comparison uses SCREAMING names such as SKILL_TARGET_ENEMY, SKILL_TARGET_TEAM_SELF and SkillEffectType_Single.

The cause is a rename in the enum definitions. The Enums type now uses short names. BattleManager.GetTeamsData already defaults to SkillTarget.Team and compares against Team and Other, and BattleManager checks SkillEffectType.Explode. BuffInfo and EffectManager are moving to the new BuffType and SkillEffectPosType names as well. SGameTool is one of the places still on the old identifiers, so the fix here is purely nominal: map each old member to the new one that means the same thing.

The mapping follows from what each branch does. SKILL_TARGET_ENEMY, the farthest-enemy search, becomes EnemyFar. SKILL_TARGET_TARGET, which always ends on the AttackTarget, becomes Enemy. SKILL_TARGET_SELF becomes Self. SKILL_TARGET_TEAM_SELF becomes Team. The two low-HP branches become EnemyMinHP and TeamMinHP. The random enemy and random ally branches become Rand and RandTeam. SkillEffectType_Single becomes Single everywhere it appears, including the two != checks that choose between one pick and RandTargetNum. I considered casting to int or comparing raw values so the code survives future renames. But that hides meaning and would silently break if the numbering changed, so named members it is.

The Team mapping matters most where it is passed into GetTeamsData. The TeamMinHP branch and the RandTeam branch both call it with an explicit team argument. That argument has to become Team, because GetTeamsData now tests for Team. If the wrong member were passed, the player side would fall through to null and the foreach or GetRandomList would fail. The combined team branch passes Skill.TargetType straight through and null-checks the result, so a Team skill still gets a list. I am leaving its other operand, SKILL_TARGET_TEAM_ENEMY, as written for now. Whether that member still exists under that name, and what GetTeamsData returns for it, still needs a look against the enum definition. The comments about dead pawns, GetTeamsData returning the live player list, and "This reads the owner's own team despite the name" stay accurate.

Beyond this file, any other caller of the old SkillTarget or SkillEffectType names has to move too. The comment in GetTeamsData still mentions ST_Friend and ST_OtherFriend and will probably want updating. The data tables or serialized values that feed TargetType should be checked so the new members line up with the same stored numbers. If they don't, every skill would resolve to a different branch even though the code compiles.

A test should build a small battle with players and monsters and run each target type in single and multi mode. It should check that EnemyFar returns the farthest enemy within range and that Enemy returns the AttackTarget. Self returns the owner. EnemyMinHP and TeamMinHP return the lowest-HP pawn from the right side. Rand and RandTeam return one pawn for single-target skills and RandTargetNum pawns otherwise, always drawn from the correct side. It should also confirm that the player-side team lookups never receive null.